Nothing checks what a ButtonHandler does when a press is held long enough to count as a long tap. The long-tap action and the release action should each run once, and the click that arrives after the release must not fire. Without a test, a regression here would go unnoticed.

ButtonHandler takes separate click, long-tap and release-long-tap actions, set through SetClickAction, SetLongTapAction and SetReleaseLongTapAction. A held press crosses the long-tap threshold as frames pass. When the finger lifts, the engine still delivers OnClick after OnPress(false), so the handler has to suppress that click once a long tap has happened. I want a test that pins this down. The test presses with Send(..., "OnPress", true) and runs PlayerLoop.RunFrame thirty times, which should be about a second of engine frames. The half-second threshold comes from my understanding of the handler, so I still need to check it against the code. Then it releases and sends OnClick.

The test asserts exactly one long tap, exactly one release and zero clicks. Counting to one, and not just checking that each ran, catches a long-tap action that re-fires every frame while the button is held. Driving real frames, and not setting internal state directly, exercises the timing path the way the game does.